Gameplay code refers to message ids, game-over reasons, player states and animation numbers through several scattered enums and event classes. These include a nested MyEnum, NotifyType, ENTER_NET_EVENT, EventName, RoomOptEvent and SkillNum. Some of the values callers need, such as the charge animation number, the tutorial-end signal and several fight events, have no home in the shared enum file. Everything should resolve from that one shared set of enums, with stable numeric values, so there is a single place to look and callers agree on ids.

The shared enum file already defines FightMsg, whose values are pinned explicitly, and the comment says they run from 100 to 126 so they never collide with ModeMsg, which starts at 401. It also has ModeMsg with implicit values, PlayerState with explicit values up to HaulToPosition = 36, and SkillAniNumber ending at JUMP. Callers elsewhere still cast other enums when they broadcast: the skill component, the jump-to-begin trigger, the guide game mode and LaunchManager. To move them over, the shared enums need the missing entries.

For FightMsg I add StartExit, SkillLaunch, HitSet, DisableHit and ResetPosition2Begin as 127 to 131, and I update the comment to 131. That keeps them explicit, contiguous and well below 401. GuideGameOver goes at the end of ModeMsg, so the existing implicit values do not shift. MyGameOverReason moves to top level because LaunchManager logs its integer. The new PlayerState entries take explicit numbers 37 to 39, after the last existing value. CHARGE goes after JUMP in SkillAniNumber. The animator compares its "SkillNum" integer against this value, so I still need to check that the animator's charge transition expects the number CHARGE now has. I also add WeChatErrCode with ERR_OK = 0. SI_TriggerType and ShowUIType look unused, so I drop them, but a project-wide search has to confirm nothing still references them.

A test should check two things: FightMsg values are unique and stay under 401, and the existing ModeMsg and PlayerState values keep their numbers. Beyond that, the whole project needs to compile with the old enum and event types no longer referenced.